When `Reset-DpSqlTsmPassword` runs with only `-OldPassword` (and `-Force`), so that no new password is given, the engine records "Passwords are NULL; rc = -1" internally but the cmdlet does not report it as an error. Users get a silent no-op instead of a failure. The cmdlet should surface that error, and a test should cover it.

In the engine's password-change path there is a branch for null passwords. It sets `sqlStatus.RC` to -1 and adds the "Passwords are NULL; rc = {0}" message to `sqlStatus.Messages`. It never assigns that status to `context.Status`, so the failure probably never reaches the cmdlet layer and nothing is reported. The fix is to set `context.Status = sqlStatus` in that branch, as the other failure paths probably already do. That way the existing error reporting picks it up. I'd rather not add a special check in the cmdlet, because the engine already produces the right RC and text and only fails to publish them.

For the test, I'm extending the existing integration test that resets the password and then connects. After the wrong-password check, I'll add another `Errors(...)` call running `Reset-DpSqlTsmPassword -OldPassword secret -Force` with no new password. The test should assert that the output contains "E:-1:Passwords are NULL; rc = -1". That pins down both the code and the exact message text. The call runs last, so it cannot disturb the earlier assertions about the changed password.